The loop that sets the default radio DIP switch images from webRadioDIP is hard to read. Its counter is called iii and its flag bit1, and every condition compares the flag with true. A readability cleanup should rename these to meaningful names and drop the redundant comparisons, with no change in behaviour. It should also match the naming used in similar DIP loops elsewhere.

Right now the loop runs iii from 1 to 8 and computes bit1 by testing bit iii−1 of radiodip. It then has four separate checks of the form "bit1 == true && iii == n", each of which sets the background of DefaultDIPButton9 through DefaultDIPButton12 to the "dipdown" brush. The names say nothing about their meaning. "iii" looks like a typo, and "bit1" reads as if it were always bit one. I'm renaming the counter to bit and the flag to isSet. I'm also collapsing the "== true" comparisons, since isSet is already a bool.

The negated "== 0" form of the test stays as it is, so the result is identical. Iterations 5 through 8 still evaluate isSet but touch nothing, which matches the comment. I could replace the four ifs with a lookup array, but that would be a structural change. I'm keeping this a pure rename so the behaviour obviously doesn't move. The car and radio loops in the other file get the same isSet naming so the pattern reads the same everywhere. A test should confirm that a value like 5 still puts buttons 9 and 11 down and leaves 10 and 12 up.